Several page classes have local variables with names that are hard to read or misleading. In the cash-desk page there is a two-letter difference amount `fk`, a boolean `ayniFark` ("same difference") that really means "no difference", and a typo `kurKartii`. Other screens have leftovers like `iki`/`iki2`, `h2`, `by`, `sid2`, and `Mutabakatv`. These names make the code harder to review and maintain. Rename them to descriptive Turkish names that say what each one holds. Behaviour, text and layout must stay exactly the same.

In the cash-count table, each counted-amount input has a change handler. It computes the rounded difference between the entry and the balance through Pt.Yuvarla and stores it in `fk`. It then writes that value with a leading "+" when positive and colours it OkBrush only when it is exactly zero. The summary banner for a stored count sets `ayniFark` to `sayim.Fark.Count == 0`. That flag chooses between " · fark yok." with the "basari" style and " · sayım farkı işlendi." with "uyari". The name reads as "the difference is the same", which is the opposite of what it encodes: true means no difference entries. The currency-rate card is built into `kurKartii`, which is simply misspelled, and that name is used again when the card is placed in the two-column Izgara beside the exchange card.

The fix is pure renaming: `fk` becomes `farkTutari`, `ayniFark` becomes `farkYok`, and `kurKartii` becomes `kurKarti`. I prefer renaming to restructuring, such as pulling the difference formatting into a helper. A refactor would widen the review surface for what is a readability problem. The existing comments already describe the logic, so readable names are enough.

Each rename must cover every use of the variable. `farkTutari` is used three times inside the handler. `farkYok` is used twice in one expression. `kurKarti` appears where it is declared and again in the Izgara call much further down. If I miss one occurrence the build breaks rather than misbehaves, so the compiler catches mistakes here. I need to check that none of the new names clashes with an existing local in the enclosing scope, especially `farkYok` and `farkTutari` near the `fark` TextBlock. The same sweep covers the other pages:
- the report period bar gets `basTarih`/`bitTarih`;
- the private record `Mutabakatv` becomes `MutabakatVerileri`, along with its constructor call and the MutabakatVerisi return type;
- the footer totals get `toplam…` names;
- the check-in selection becomes `seciliRez`;
- the weather-cancel page gets `sid`, `aday`, `uygula`, and `iptaller`.

On that last page there is already a `sid` inside a later block. I should confirm the two declarations live in separate scopes so C# accepts them. Some of the `toplam…` renames had an old comment mapping the `exp…` names to their meanings. I must map each accumulator to its new name carefully so the footer sums don't get swapped.

Tests should pin behaviour, not names. Typing a count of 1,250.00 against a balance of 1,200.00 should still show "+50.00" in DangerBrush, and an equal count should show "0" in OkBrush. A stored count with an empty Fark list should still produce the "fark yok" success banner, and a non-empty list the warning banner. For the reports, the footer totals should match their columns before and after the rename.